Landing on a medal square gives the wrong payout when the leader has the medal-up map skill. The stage's medal rate and the skill should each apply once, rate first, so a 100-medal square on a 150% stage with a +50 skill pays 200. Today the skill seems to be counted twice, so medal totals come out too high.

In MapEvent, the GetMedal handler reads the square's amount with getParam(0, -1). It passes that amount through MapSkillManager.Instance.effectGetMedal and then hands the result to statusData.addMedal(num, true). The true flag probably tells addMedal to apply the stage magnification and the leader's map skill itself. If so, the flat skill bonus is added once in the handler and again inside addMedal, and the first bonus is also scaled by the stage rate. That would explain the inflated totals. I still need to check addMedal to confirm it applies both the rate and the skill, in that order.

The fix I prefer is to drop the effectGetMedal call from the handler. The amount then goes through addMedal exactly once. I could instead strip the skill out of addMedal, but other callers that pass true probably rely on it, so I'll look at them rather than change that path. The effect icon is built from addMedal's return value, so the number shown on screen will still match what is credited.

The existing test only checked the stage rate, with no skill, so it never saw the double count. I'll give the run a leader skill of type MedalGetUp with EffectValue1 = 50 and assert Bonus.Medal is 200. That value pins down both the single application and the order: rate first, then the flat bonus. The test should still check that execEvent returns DefEnd.